Re-assigning a value to an existing find condition pair does nothing, so a second call such as Assign("Amount;>=", 10m) leaves the first value in place. Assigning an int creates a pair with the wrong data type: it should report DataTypes.Number. Removing a key that is not present should not throw. Search conditions built this way need to reflect the latest values.

The Value setters on the date, decimal, number and bool value pairs are empty, so any code that goes through the object-typed Value silently drops the new value. The getter returns DateValue, DecimalValue and so on, which shows the typed property is the real store. The update branch of Assign probably writes through Value, so an existing pair keeps its first value. I'll have each setter run the incoming object through ConvertValue and cast to the matching nullable type with `as`. If the conversion does not produce that type, the cast gives null and the pair is cleared rather than throwing. In the int overload of Assign, the new-pair branch builds a DecimalValuePair, which is a copy-paste slip. It should be a NumberValuePair.

Remove currently reads this[key] before calling base.Remove. That throws for a missing key, so I'll use TryGetValue instead. A test should pin down three things. Assigning a key twice keeps the second value for both decimal and DateTime. Assigning an int reports DataTypes.Number. A find built from these pairs returns the expected rows.